Undoing the deletion of several numbered step annotations from the same sequence can put them back in the wrong sequence positions, or at a position past the end of the sequence. Undo should bring back exactly the original step order, so that numbering matches what existed before the delete.

In the undo path of DeleteAnnotationsCommand, each entry in _removed has its step bookkeeping restored and is then reinserted with the recorded ListIndex and SequenceIndex. SequenceIndex is probably the step's position in the full sequence at the time of deletion. The loop probably does not restore entries in sequence order: entries at indices below i are still missing when entry i goes back. If one of those entries belonged earlier in the same sequence, its slot does not exist yet. The raw SequenceIndex then overshoots, so steps end up shuffled or past the current end of the sequence.

I plan to make the index relative to the steps already present. I count the entries in _removed before i that share a non-null SequenceId and have a smaller SequenceIndex, and subtract that count before calling Reinsert. Later restorations then slot in front as they arrive. I could instead sort the restore order by SequenceIndex, but that would disturb the ListIndex ordering the loop depends on. Annotations with a null SequenceId must not be counted. A test should delete several non-adjacent steps of one sequence, in an order where list order and sequence order disagree, then undo and check that the original order and numbering come back.